The terminal test helper's screen-wait method takes an optional timeout that callers can vary. That invites inconsistent waits across tests and hides the real limit from readers. Waits should always use one fixed ten-second limit, and the method's documentation should state that limit.

Today `WaitFor` in `TerminalGame` takes the text to look for and an optional `seconds` argument that defaults to 10. It polls `Screen()` every 100 milliseconds until the screen contains the text or the deadline passes. The summary only says it polls "until it shows the text", so the actual limit is buried in the default value. The optional parameter lets each caller pick its own wait, which probably leads to slow or flaky tests tuned one by one. I'm keeping the default instead of raising it or adding a separate overload, because one fixed limit is the simplest rule and ten seconds is already the current default.

I drop the parameter, fix the deadline at `AddSeconds(10)`, and put "up to ten seconds" in the summary so the limit is visible where the method is declared. The polling loop, the 100 ms sleep and the early return on a match stay as they are. Any caller that passes a second argument will stop compiling, so I still need to search the project for such calls and remove the argument. A test should check that a matching screen is returned promptly and that a missing text still times out at about ten seconds.